When a Samsung TV is controlled over the WebSocket connection type, its Power value does not follow reality. It does not turn on once the TV connects, and it does not turn off when the TV is switched off. Power should read on while the channel is connected and off once it closes, as it already does for the TCP connection type.

Right now the WebSocket driver calls mDevice.ConnectionEstablished() when a message containing "ms.channel.connect" arrives, and StopAsync just returns a completed task. Nothing in that driver reports power, so the node's Power value never moves with the connection. The TCP driver probably already treats a closed channel as the TV being off. I'll match that behaviour by calling mDevice.UpdatePower(true) right after ConnectionEstablished() and mDevice.UpdatePower(false) in StopAsync. I'll add a comment there tying it to the TCP driver.

I'm not inventing a separate power probe, because the connection state is the signal the TCP side already relies on. One thing needs a look: whether StopAsync runs when the TV drops the socket on its own, and not only on an explicit stop. The test should pin down both directions. Start a simulated SamsungTVDevice and add a SamsungTV node set to ConnectionTypes.WebSocket pointing at it. Wait until the device is Connected and Power reads true. Then set Power to false and wait until both the simulated TV and the node report off.